When storing data to a file fails (for example, the write throws), the file storage stops watching its file for external changes and never resumes. Later edits made outside the application go unnoticed. Watching should always resume after a store attempt, whether or not it succeeds.

Right now `Store` turns off `_fileWatcher.EnableRaisingEvents` so our own write doesn't trigger a change notification. It then writes the bytes under `_ioLock`, updates `_curState` and `Data`, raises `StorageStored`, and only then turns the watcher back on. If `File.WriteAllBytes` throws, the re-enable never runs. That can happen on an access error, a locked file or a missing directory. An exception from a `StorageStored` subscriber has the same effect. In every such case the watcher stays off for good.

The fix is a try/finally that wraps everything after the disable and restores `EnableRaisingEvents` in the finally block. I'm not catching the exception, so callers still see the failure, and `_curState` and `Data` stay untouched when the write fails. A test should make the write fail, for example by making the target path unwritable. It should check that the exception still reaches the caller and that an external modification afterwards is still detected. It should also check that a throwing `StorageStored` handler leaves watching on.